Several windows leak resources. Modal forms opened from menus and detail views (the about box, system info, quote export) are left undisposed after they close. The calculator launcher also keeps its Process object. Repeated use piles up window handles and GDI objects. Release each of these once it is done with.

Today the detail handler builds an ExportQuoteFrom through ExportQuoteManager.OpenGoodsChangeDetail or OpenPriceVolum, shows it with ShowDialog(this), then calls Close. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so Close after a modal dialog releases nothing, and the handles stay alive until finalization. The calculator launcher starts calc.exe and drops the Process object without disposing it. The right call in each case is Dispose, placed after ShowDialog returns, or after Start in the calculator launcher. The existing comment already says the call runs only after the dialog is dismissed, so I update its wording to say Dispose.

I prefer plain Dispose calls over wrapping everything in using blocks because it keeps the edits small and matches the existing style. The catch is that an exception thrown out of ShowDialog would skip the Dispose. In the calc launcher, the catch around the code means Start throwing would also skip the Dispose. Disposing the Process does not kill calc; it only frees the handle. The same pattern appears elsewhere: AboutBox and SystemInfoForm after ShowDialog in other windows need the same Dispose. A test should open and dismiss each dialog and confirm the form reports IsDisposed afterward.